When saving a Baemin order-receiving PC Lite order fails at the header save, the handler carries on anyway. It refreshes the delivery view, may raise the popup and writes history as if the order existed. Also, an order whose goods list is missing can crash the goods loops. A failed header save should instead stop processing, tell the operator with the order number, and be logged, so that phantom orders do not appear.

Right now the handler toasts an order that has no goods but still saves it. The code then calls `_dao.SaveOrderInfor(ref order, false)`. When that returns true, it runs two `foreach` loops over `order.OrderGoodsList`, first for goods rows and then for goods history. The condition before the save checks both `OrderGoodsList == null` and `Count < 1`, and the comment says an empty list is simply iterated. A null list, though, would throw in those loops. So I guard each loop with a null check and correct the comment to match.

The bigger problem is what happens when the save returns false. Execution falls through to `_subMain?.ISM_Show_OrderDelivery()`, the popup, and the history save, and the comment there admits it. I am adding an else branch. It toasts an error that includes `bmOrder.orderNo`, logs it with `Log.Error`, and returns -30, so nothing downstream runs for an order that was never stored. I return a negative code rather than throwing because this method already reports through return values and toasts. The caller probably treats negatives as failures, but I still need to check how it handles -30 specifically. The other delivery-app handlers need the same guard and early exit. A test should make `SaveOrderInfor` return false and assert -30 with no refresh or history write. Another should pass a null goods list and check that nothing throws.